When a database is open in the main window and the user opens a second one through Database > Open, and then goes back to the first, the grid can show the wrong rows. The File menu has the same weakness with Close followed by opening another file. The menu closing over the grid makes it repaint while the old data source is going away. The grid should show only the rows of whatever is open now, and must not paint or write rows of a source that has closed.

When the data source closes, the window gets WindowInfo.WindowsDestroyContent. Today it only calls SaveSpellCheck and returns. The virtual grid keeps its RowCount, so a repaint that the closing menu triggers asks for rows of a source that is already gone. Translation writes still queued in jobListWriteTrn may also run after the close. My fix is to first wait on jobListWriteTrn, so pending writes reach the source while it is still open, and then set dgv_.RowCount to 0 so the closed grid paints nothing. Resetting only when the next source opens would leave the window between close and open exposed, and that window is exactly when the menu paint happens.

The test opens DB a, then b, then a again, calling Grid.Invalidate before each OpenDB to stand in for the menu repaint. After each open it checks that the source column holds exactly that database's rows, and after the last open it checks that no error message appears. A second test goes through File Close, grid Refresh, Open of another file, Close, then Exit. It checks the new file's targets and that the form ends up disposed.